The UL library converter no longer builds against the current data and utility APIs, and it also links pins to the wrong symbol. Part headers use spatial and subtype names and a constructor form that have since changed, the line-crossing test has a different parameter form, and several SPICE attributes go through a helper that does not build SPICE values. Separately, a component pin is matched to its attached symbol by symbol pin instead of by gate, so many pins fall back to "show everything". The converter should compile again, create headers the same way the other converters do, and resolve each pin's symbol through its gate.

The pin-visibility pass looks up the pin's group in `groups`, takes that group's attached symbols, and picks the first one whose `SymPin` equals the pin's `SymPin`. That comparison is wrong. An attached symbol stands for a gate, and a pin belongs to a gate, so the match has to be on `Gate`. With the current test the lookup often finds nothing. `schSymbol` then stays null and the pin drops into the branch the comment describes, which shows everything. That hides the problem instead of reporting it. I am changing the predicate to `w.Gate == compPin.Gate` and leaving the null fallback alone. A missing group or a symbol name that `document.AtSymbolName` cannot resolve should still default to showing everything. If two attached symbols in one group share a gate, `FirstOrDefault` still takes the first, as it does today.

Next, the header construction. The gate-building code still calls `Header_objs` with three arguments and `Spatials._2d` / `SubTypes.Symbol`. The other converters now pass `Spatials.convert` with the lowercase plural subtypes (`symbols`, `libraries`, `foot_prints`) and a trailing `null` as a fourth argument. I am moving this call to `Spatials.convert`, `SubTypes.symbols`, `id`, `null`, so that `gate.SymbolPath` comes out the same way the package writer builds its own symbol paths. I could look for another constructor overload, but matching the form the other converters use keeps every symbol path built one way. That matters because these paths are later compared and resolved across files.

`CrossTest.Instance.LineToLine` now returns the intersection through `out` parameters, so the guide-crossing loop has to pass `out crossX, out crossY`. The loop only uses the boolean result: it adds the line to `crossing` and breaks. Any earlier values in `crossX` and `crossY` therefore never mattered. I still need to check whether they are read after the loop, because an `out` argument is always overwritten, even when the lines do not cross.

In the SPICE attribute dictionary, `ARGC`, `EXCLMODEL`, `PACKAGE` and `SIMPINORDER` go through `cb`, while the neighbouring entries use `CreateSpiceValue`. Elsewhere in the UL converter `cb` is a numeric conversion applied to part heights, so it is the wrong helper for building a `LibraryHasSpiceValue`. All four should go through `CreateSpiceValue`. For `argc` I need to confirm that an overload accepts its type, or else format it as a string first. I am leaving `XTND0`'s `nq(1, symbol.SpicePinOrder)` as it is; its purpose is not clear from this code and I am not widening the change to it.

The symbol node now carries `SpicePackage`, `SpicePinOrder` and `SpiceTemplate` as string properties. That probably makes a bare `SpicePinOrder` in this file ambiguous between the property and the data type. An alias to `Renrano.Data.SpicePinOrder` settles that. Likewise, `Math` probably collides with something brought in by the `Renrano.Utility` usings, so I am aliasing it to `System.Math` rather than qualifying each call.

For tests, I want four checks. First, a component whose group has several attached gates, where each pin must resolve to its own gate's symbol and not default to visible. Second, a check that gate `SymbolPath` values have the same shape as the symbol paths the writer produces. Third, a check that `PACKAGE` and `SIMPINORDER` hold the symbol's text unchanged. Fourth, a guide-crossing case where lines that cross and lines that do not are sorted correctly.